The diary screen no longer builds against the current job library and diary management code. It filters job messages by a message type member that no longer exists. It also imports the diary data container as if it were a namespace, and it pulls in several namespaces it does not use. The diary needs to compile again and keep working as before. Jobs that have a done message should still be dropped from the diary, and when the user returns to the screen in reschedule mode they should still land on the day or week view.

The diary activity builds its job list from `JobMessageManager` messages. It removes every job whose message type is `JobMessageType.Completed`. Other diary code filters the same messages on `job_done`, so the files already disagree. The enum now exposes `Done` for a finished job, and the other diary files are moving to it as well. I'll switch this filter to `Done` too, so all the places that hide finished jobs agree. The behaviour should stay the same: collect the job IDs of the done messages, then drop those jobs when the list is not empty.

The other part is `DataContainer` under `Diary.Management`. It is imported with a plain using directive, which only works for a namespace. Since `RescheduleData` and `RescheduleType` are reached through it, `DataContainer` is probably a class with nested members, so a static using is the right form. That keeps `RescheduleType.Day` and `RescheduleType.Week` readable without a prefix. In `OnResume` I'll write `RescheduleData` as `DataContainer.RescheduleData`. A simple name like that could easily clash with something from another imported namespace, and the full name also makes clear it is shared static state, not a field of the activity.

While I'm in the imports, I'll drop the usings this file doesn't need: GPS, Travel, FormEvents, TravelHomeData, ChatMessaging and Templating. Some of those namespaces may have moved or gone, so keeping them risks more build errors. I still need to check that nothing in the file relied on them.

A test should cover two things. A job that has a `Done` message must not show in the diary, and a job without one must still show. With reschedule mode on, `OnResume` must open the day view for `RescheduleType.Day` and the week view for `RescheduleType.Week`.